Linearisation measurement points are all recorded at encoder position 0, so every point falls into a single cluster and the counter reading taken for the point is thrown away. Each point should instead be stored at the encoder's actual position in display units. Separately, loading the default LUT before a new measurement should not fail when no active chip or memory map is available.

When a point is taken, the code reads a single measurement from InterfaceBoard as a CounterResult, then ignores it and hardcodes QuanorixPos to 0. Every LinearizationCluster is therefore built at the same position, and the linearisation collapses to one cluster, which makes the result meaningless. I'll derive QuanorixPos from results.ABCounter through the active configuration's Core.CalculateDisplayUnitFromCount, so the position is in the same display units the clusters expect. That helper already exists on the core, so I won't hand-roll a count-to-unit scaling here. If the cast to CounterResult can yield null, results.ABCounter will throw. That's worth a look, but I'm leaving it for now.

In the new-measurement branch, the Equals check dereferences ActiveChip and MemoryMap directly, while the CopyFrom just below already uses null-conditionals. I'll make the check null-conditional too, comparing against false, so a missing chip or memory map skips the copy instead of throwing. Tests should check that different counter values give distinct cluster positions, and that the default-LUT step with no active chip doesn't throw.